Printing shipping reports for a short-loaded shipment gives a packing slip with no grouped work orders. The orders are loaded for the work order groups, but the paperwork reads each view item's work order tag, and those tags are never set. The packing slip should list the group's orders.

Today GetOrdersForWorkOrderGroup runs the stored procedure and hands the table to FillViewItems without saying how to tag each row. As far as I can tell, the view items come out with no WorkOrderViewTag. The shipping paperwork reads the work order from those tags, so it has nothing to write. The test never caught this because ScreenData overrides GetOrdersForWorkOrderGroup itself and builds the tags by hand.

I will give FillViewItems a per-row factory. It builds a WorkOrderViewTag with WorkOrderNumber taken from the row and WorkOrder mapped through FillObject<WorkOrder>(row). I still need to confirm that FillViewItems accepts a factory and that FillObject copies the columns the paperwork needs.

For the test to run the real method, Query has to become virtual. The test double can then override only the "GetOrdersForWorkOrderGroup" procedure and return a DataTable with WorkOrderNumber, WorkOrderGroupID, ShipName, Quantity and QuoteHeader, passing every other procedure to the base. The test should check that the packing slip writes the group's line item once, under the group's number and quantity.